When the "1" lands on its second flight, this basket action ends at once. If the 2 s card fade is still running then, it is cut off partway and the old card is left half-faded. The action should end only once both the flight and the fade have finished.

Right now the update runs the two flight stages through m_StepMoveOne. When Update_StepMoveOne(1) reports the second flight done, it destroys GOTheOne, calls AddTenToLowCard and returns false right there. So whatever the fade part of the update is doing gets skipped from then on. The comment even admits the fade is cut short. I'll keep the flight logic but, instead of returning, advance m_StepMoveOne to 2 as a "flight finished" state. The method then returns true while either side is unfinished: while m_Step is still 0 or m_StepMoveOne is below 2. I'm reading m_Step leaving 0 as the sign that the fade has ended, which I should confirm in the fade section.

One catch is that the fade loop keeps writing colours into ASprite_TheOne. Once GOTheOne is destroyed those sprites are probably gone, so that write needs guarding with m_StepMoveOne < 2. The ASprite_OldCard fade continues as before. Advancing past 1 also means the destroy and AddTenToLowCard run only once. A test should check the following. The action stays active until both parts are finished, whichever ends first. AddTenToLowCard is called exactly once. The old card reaches its final fade state. The destroyed sprites are not touched.